Saving an existing flute transport cost distance after loading it inserts a duplicate row instead of updating the original. The load returns a detached entity, so Save always treats it as new. Edits to existing records must persist as updates, while new records are still inserted.

Right now the load path queries with AsNoTracking, so the entity it returns is detached, and the comment there even admits that Save will add it again. In Save, any entity whose state in the caller's dbContext is Detached goes through FluteTransportCostDistances.Add. An edited existing record therefore gets inserted as a new row. SaveChanges still reports one affected row, so the success check passes and the duplicate goes unnoticed.

I want to keep AsNoTracking, since the load uses its own context and the entity is saved later through the caller's context. The fix belongs in Save. A detached entity with Id == 0 is new and gets added. A detached entity with a non-zero Id is attached by setting its entry state to Modified, which updates every column. An entity the context already tracks keeps its current state, as before. I also need to update both comments. Tests should cover three cases: saving a new entity inserts a row, saving a loaded and edited entity updates that same row with no new row, and saving a Modified entity whose row has been deleted makes SaveChanges throw rather than quietly insert.